The internal class `ColType` has a name that says nothing about what it is. It is a context subtable holding coverage arrays, read from format 3 context and chaining-context lookups. It should get a descriptive name so the font-layout and attachment code reads clearly, with no change in behaviour.

Today `ColType` derives from `TContextSubtable` and holds `TCoverage[]` fields. `ReadContextFormat3` and `ReadChainFormat3` construct it as the rule for a lookup subtable. `MouseLLHook.FillDictionary` also returns an array of it, building one per entry key from the BOM-prefixed big-endian UTF-16 bytes and the key. The PDF writer stores that array and passes it to `WriteFileSpecs`. The name hides the type's role in both places. I'm renaming it to `TCoverageContextRule`, which matches the `T`-prefixed naming of its neighbours and describes the coverage-based context rule.

I'm doing a plain rename rather than splitting the class or adding an alias, because the goal is readability only. That means every reference has to move together: the class declaration, both readers, `FillDictionary`'s return type and array, and the writer's local and `WriteFileSpecs` parameter. The project-wide build will catch any reference I miss. Nothing else should change. A test should confirm that format 3 lookups still parse and that embedded-file name trees are still written in the same order.